The DefaultGUI base class declares empty virtual hooks: startSkipUpdate, uploadTeams, cleanText, showPartido, drawText and saveState. Each is meaningful to only one screen, so every GUI screen inherits methods it never uses. The base class should carry only behaviour that is shared across screens, while each screen keeps its own specific methods working as before.

Today DefaultGUI defines no-op virtuals for six hooks, each with a single real implementer. Interstitial overrides startSkipUpdate and drawText, FinalsGames overrides showPartido, MatchOptions overrides saveState, and CustomizeTeams overrides uploadTeams and cleanText. Removing these from the base class means each of those `override` methods must become a plain declaration in its own class, or it stops compiling. I am making them `virtual` rather than non-virtual so that any subclass of these screens can still specialise them. I am not moving them to an interface, because no shared caller seems to need one. Probably nothing calls them through a DefaultGUI reference, but I still need to check every call site in the project, including Unity SendMessage or coroutine string calls such as StartCoroutine("uploadTeams"), which still resolve by name.

In Interstitial I change startSkipUpdate and drawText. Their bodies stay the same. drawText keeps reusing the shared rect and style fields. A test should confirm that the project compiles and that each screen still runs its own implementation: skip fades in, text draws, preferences save, and teams upload.